The closing screen's setup code does not compile against the current constants library. It compares the report type against a blue-report member name that other code spells differently. It also imports namespaces it never uses. It should build again and keep choosing the blue or white closing caption correctly.

When the closing form loads, it shows the real-estate group if that setting is on. It then sets uLabelKind to the blue closing caption only when BtrSetting's ReportType equals the blue member. The comment says every other report type gets the white caption. The problem is the spelling of that member. This form uses ReportType.BLUEREPORT, while the menu code uses BlueReportType and WhiteReportType. Other enums like StickyType and JournalType use a mix of upper-case and prefixed names. Because these are being unified to short PascalCase names such as Blue, White, Red and DepositSlip, BLUEREPORT will no longer resolve.

I'll switch the comparison to ReportType.Blue and keep the condition and both captions exactly as they are. I'll also drop the BlueTaxReturn.VIEW and QuabeVo.Converter imports, which the form doesn't need. They would probably break the build if those namespaces are folded elsewhere, so I still need to check. Other references to the old names in the same project have to change at the same time, or the build stays broken. A check should confirm that a blue setting still gives BlueClosing and a white one gives the white caption.